On the guild-battle screen, tapping the member tab before the battle data has loaded, or while it is reloading, leaves the screen stuck. The member panel does not open, but a screen-wide collider turns on anyway and swallows every later tap. The tab should do nothing visible in that situation and leave the screen fully usable. A regression test should cover the member tab being tapped with no battle data loaded.

Today `Open` in GvGMemberList sets `screenCol.enabled = true` before it checks anything. Only after that does it test whether `GvGMain.GvgData` and its `MySide` exist. When they are null, `Setup` and `_Open` never run, so `m_is_open` probably stays false. The full-screen collider is still left on, and nothing closes it because the panel never opened. So the collider is turned on whether or not the panel opens, and that is the bug.

The smallest fix is to move the collider enable inside the data check, so it is set only on the path where the panel actually opens. I could instead disable the collider in an else branch, but the collider's starting state is presumably off. Never turning it on is simpler and does not risk switching off a collider that an earlier open had good reason to leave on. The close path should be unaffected, though I still need to look at how it resets the collider.

The test belongs with the existing GvG tests. It builds an inactive GvGMemberList and wires `m_tab_button`, `m_animation`, `m_title`, `screenCol` and `screenEventListner` by reflection before activating it, so the component's startup probably hooks the tab's click. It fires the tab click with no battle data and asserts that `m_is_open` stays false and the screen collider stays disabled. That pins down the stuck-screen case. The test assumes GvgData is null in the shared engine fixture, which I should confirm. I also update the header comment of the test class to mention the member tab.